The logo cache in `FisResmi` labels its tuple fields misleadingly. The input byte array is stored as `Hedef` ("target"), and the computed gray result with its width and height as `Kaynak`, `KaynakG` and `KaynakY` ("source"). This is backwards and makes the cache check and return hard to read. The fields need names that say plainly which one is the input and which is the result. Behaviour must not change.

The cache `_logoOnbellek` is a nullable tuple. Its first element is the input array `veri`, compared by reference, then come the requested target width and height, and last the converted result with its dimensions. The names do not fit this. `Hedef` holds the input, while `HedefGen` and `HedefYuk` really are target dimensions. `Kaynak` holds what gets returned. Someone reading the hit path `onbellek.Hedef == veri` and the `return (onbellek.Kaynak, ...)` could easily think input and output are swapped.

I'll rename the fields to `Girdi`, `Sonuc`, `SonucGen` and `SonucYuk`, and keep `HedefGen` and `HedefYuk` because those names are already right. I'm not touching the comparison logic. The reference-only check, with the stale-bytes caveat in the comment, stays exactly as it is. Where the cache is filled later in the method, the tuple is probably built by position, so nothing has to change there, but I'll check that it doesn't use the old names. The existing tests for cache hits and misses should pass unchanged, since only names change.